GetSynchronousCallbacks enumerates the synchronous callback registry with no synchronization, so a callback that registers or unregisters on another thread during the read can break the enumeration or yield an inconsistent snapshot. The snapshot handed to NotifyCallBacks should be built consistently under concurrent registration.

Right now GetSynchronousCallbacks walks SynchroCallBacks.Keys and indexes back into SynchroCallBacks for each key, all without holding lockObject. The doc comment even says the reading happens outside lockObject. If another thread adds or removes an entry mid-loop, the dictionary enumeration can throw, or the indexer can throw for a key that was just removed. I'm assuming the register and unregister paths already take lockObject; I still need to confirm that, because this only helps if every writer uses the same lock.

My fix is to wrap only the copy loop in lock (lockObject) and return the list after releasing it. Callers still get a detached snapshot, and NotifyCallBacks invokes the callbacks outside the lock. That keeps slow or re-entrant handlers from holding the lock or deadlocking. I'll also change the comment to say "inside". A test should register and unregister callbacks in parallel while calling GetSynchronousCallbacks repeatedly and assert that it never throws.